Scenario files can describe a rain classification's detection and thresholds, but there is no way to give it the weather-type series and groups that event typing needs. Scenario-driven tests therefore cannot exercise event types. A scenario should be able to declare them under a "pca" entry.

ReadClassification builds a RainClassification from the scenario JSON. It reads spans, thresholds and colours, but never sets classification.PCAModel, so any classification loaded from a scenario has no weather-type model. I want an optional "pca" object holding a "weatherTypes" series reference and a "groups" array of entries with "type" and "name". Each entry becomes a PCAGroup, with the integer type cast to PCAGroupType. The series should be resolved the way the other scalar series in the scenario are, through Scalar. Scalar is probably an instance helper tied to the scenario's series, so ReadClassification has to stop being static. I prefer that to threading the series lookup through as a parameter. I still need to check that its callers are instance code.

The block is read only when "pca" is present, so existing scenarios still load with PCAModel left unset. If "pca" is present but "groups" or a field inside a group is missing, GetProperty throws. I accept that as a malformed-scenario error. A test should load a scenario with a "pca" block and check that the series, group types and names come through. It should also check that a scenario without the block still loads.